The old registration screen marks the user as registered, and saves the name and email, before it knows whether the send worked. When the post fails, Start skips the form on later runs anyway, and the user is never registered. The user also sees only an error text and cannot retry. Registration should be recorded only after a successful send, and a failure should bring the form back. Separately, the terms text scrolls only partway, so its end cannot be read.

Today the send routine writes the "register" flag, "userName" and "userEmail" to PlayerPrefs right after starting the post. It then schedules validarEnvio 15 seconds later. That check looks only at w.error, but a post that has not finished also has no error, so a slow request counts as success. I'll move the PlayerPrefs writes into the success branch, so nothing is stored on failure and Start shows the screen again next run. I'll also treat !w.isDone as failure. I'm not switching to a coroutine that waits on completion, because the fixed 15-second check is the existing design and I only want the outcome to be right. On failure I reset registrationActived and hide obj_Gear and obj_BlackScreen so the form returns and the user can send again. The "Error! -- " text stays, though for a timeout the error part is probably empty.

The terms scroll view uses a fixed 1200 content height, while textTermRec is taller, so the rest of the text can't be reached. Using textTermRec.height fixes that, and the newer RegisterEmails screen gets the same fix. In the tests, the userName pref should be checked only after the scene changes. A new no-server case should show the error text and the name again, leave "register" unset, and stay in "register-old".